The AxHost wrapper for the CWNumEdit control does not line up with how the CWUIControlsLib interop now exposes font and picture types. The control's Font setter casts to a library-local IFontDisp, and ControlImage/ControlImageEx cast to a library-local IPictureDisp. The interop uses the standard OLE types from stdole for these. The wrapper also needs to hook events through the multicaster class that matches the current event sink. The goal is for the NumEdit wrapper to compile and behave like the other Ax wrappers in the library, so fonts and control images pass correctly to and from the ActiveX control.

Right now AxCWNumEdit pushes a new font to the ocx by casting GetIFontFromFont(value) to CWUIControlsLib.IFontDisp. ControlImage and ControlImageEx cast the ocx result to CWUIControlsLib.IPictureDisp before handing it to GetPictureFromIPicture. The interop is being reshaped. _DCWNumEdit now declares its properties directly, including Font at DispId -512, and the font and picture members are meant to be the stdole types. Every other Ax wrapper in this library is switching its Font setter and image methods to stdole.IFontDisp and stdole.IPictureDisp. If NumEdit keeps the library-local casts, it will probably fail to compile or fail the cast at runtime once the interop signatures change.

The fix is to cast to stdole.IFontDisp in the Font setter and use stdole.IPictureDisp in both image methods. The rest of each method stays the same. The InvalidActiveXStateException guards when ocx is null remain, and so does the null check in the Font setter. I considered keeping local interface aliases, but that would leave NumEdit as the only wrapper out of step with the others. It would also work against AxHost's own helpers, which produce and consume the OLE font and picture objects.

The event sink changes too. The eventMulticaster field and its construction in CreateSink should use AxCWNumEdit2EventMulticaster. The connection point cookie still uses typeof(CWUIControlsLib._DCWNumEditEvents). I still need to check that AxCWNumEdit2EventMulticaster exists and implements that events interface. The Font property and the two image methods each get a new cast, so a test should cover all of them: setting Font on a live control, and getting a non-null Image from ControlImage and ControlImageEx. It should also confirm that ocx events are raised through the wrapper once the sink is attached.